When the server reports that a wizard is running, the app reopens the wizard at the page the server names. The menu's availability flag (IsMenuAvailable on MenuPageViewModel) probably does not change during that resume, so the menu can look wrong. The resume test should catch this.

The test RunningWizard_IsResumedAtThePagesTheServerNames pushes a TbmManagementMenuGetState broadcast with IsRelocationStarted and IsAnyWizardActive set. It then waits for CommonCurrentPage, for RelocationWizardPage2 to be shown, and for RelocationWizardPage2GetState. It never checks the menu view model. A broken availability flag would therefore pass unnoticed, even though the resumed state should change whether the menu is usable. I want the test to pin down that MenuPageViewModel raises PropertyChanged for IsMenuAvailable somewhere on the resume path.

I take the view model from s.Host.MauiApp.Services with GetRequiredService, which means adding the DependencyInjection using. This assumes MenuPageViewModel is registered as a single shared instance; I still need to check that in the registration. I subscribe on the host's thread before pushing the broadcast, because a later subscription could miss the notification. I assert the flag through s.Host.Run once page 2 is shown, not at the end of the test. I only check that the notification fires, not its value, because the expected value when a wizard is active still needs confirming.